The output pre-driver current estimate (IDDOpre) leaves out the pre-driver adjustment factor. That factor is applied to the buffer current (IDDOBuf) instead, so both components come out wrong. The pre-driver correction should scale the pre-driver current, and the buffer current should not get it. Both feed the reported IDDO total and the raw I/O rail current used for PCB IR drop and supply analysis, so the reported figures are wrong as well.

Right now IDDOpre is the amplitude/frequency expression times adj_33 and voltage_adj squared. IDDOBuf, the format-dependent buffer term times adj_33 and voltage_adj, is the one multiplied by iddopre_adj. By its name, iddopre_adj belongs to the pre-driver current, so it is on the wrong term. I'll move the factor onto IDDOpre and take it off IDDOBuf. The rest of both expressions stays as it is, including the squared voltage_adj on IDDOpre and the format branch for fmt_uint 4, 5 and 6 in IDDOBuf.

IDDO is still the sum of the two, so the total changes only when iddopre_adj is not 1 and the two terms differ. Where iddopre_adj is set, and whether it is meant to be an IDDOpre factor, probably deserves a quick check. A test should pick a non-unity iddopre_adj and check that IDDOpre scales by it, IDDOBuf does not, and IDDO equals their sum. It should cover a buffer format inside the 4–6 set and one outside it.